In the intro cinematic the camera's aim point never moves. "TargetSmooth" is created as a bare object, so the camera looks at a fixed spot instead of tracking the moving target along the R01T path. The shot should smoothly trail the target.

Today the level setup creates "TargetSmooth" with Obj and hands its transform to scene.targetSmooth and to cine.target. Nothing moves it afterwards. So while "Target" travels along R01T, the camera keeps aiming at wherever that empty object was spawned. The fix is to give the aim object a CameraTarget component pointed at target.transform, with a modest maxSpeed of 0.5. That way it follows the target instead of snapping to it. I could parent TargetSmooth to Target, but then the smoothing the name promises would be lost and the cut would jerk. A speed cap keeps that lag, which is probably the intent.

The cinematic test should pin down two things at the moment follow reaches R01F[2]. First, the aim stays within 1 unit of Target. Second, it is more than 20 units from the start of R01T. The second check proves the aim really travelled and did not just sit near the path's origin. The tolerance of 1 is loose enough to allow the speed-capped trailing.